Removing the bet from one number cell currently resets the displayed play-chips total to zero, even when other cells still hold bets. With advance draws active, the amount taken off also uses the currently selected chip, not the cell's own bet. Removing a bet should only take away that cell's stake.

When a cell's bet is cleared, the handler adjusts TxtPlayChips and TxtTotalBalance. In the branch that scales by AdvanceDraw_Hendler.Inst.Seletced_Draw, TxtTotalBalance gets back int.Parse(Txt_MyBet.text) times the draws. TxtPlayChips, however, is reduced by Selected_Bet_Amount times the draws. Selected_Bet_Amount is the chip currently picked, not what sits on the cell, so stacking two chips on a number and removing it takes off too little. Then, after Txt_MyBet is emptied, TxtPlayChips is forced to "0" no matter what. That wipes the stakes still on other cells, so the play-chips total is wrong.

I'll make the play-chips subtraction use the cell's own amount, mirroring the balance refund, and stop zeroing TxtPlayChips. That leaves the branch arithmetic as the only source of the total. Zeroing should be left to the clear-all action. The paths that compute the total are probably already correct, but I still need to check that the other branch updates TxtPlayChips consistently. Tests should pin both cases. With bets on two numbers and one removed, the total should equal the remaining stake. With 5 draws, two chips on one cell and one on another, removing the first should leave only the second cell's stake times the draws.